Saving a new severance settlement request currently marks it as already authorized. Supervisors never get to review it, and it never appears among pending settlements. A newly saved request should instead start out pending, so that the assigned supervisors can see it and authorize it before it counts as approved.

Right now the save path in ServiciosSolicitudFiniquito fills in the creator from the session user. It then overwrites whatever state came in with EnumEstadoSolicitudFiniquito.Autorizado. The class summary and the inline comment both say this outright: no request is ever stored as pending through this method. The result is that ObtenerFiniquitosPendientes, which lists requests by pending state for SupervisorFiniquitos1..3, probably never returns anything created here. The authorization step is skipped entirely.

The fix is to keep forcing the state but to force Pendiente instead of Autorizado. I could honour the incoming entity state instead, but that would let a caller submit a request already authorized, which defeats the review. I also update the summary and the comment so they describe the new behaviour. Whatever path moves a request to Autorizado still needs a look, to confirm it exists and is reachable by the supervisors. I'm also unsure whether this method runs on updates as well as creates. If it does, saving an already-authorized request would reset it to pending. A test should save a request with any incoming state and assert that it is stored as Pendiente and shows up in ObtenerFiniquitosPendientes.